On machines whose locale writes decimals with a comma (German, for example), level files that contain fractional values such as a kamikaze move speed of "0.5" fail to parse or read wrong. Level data has to load identically whatever the system locale is.

The KamikazeParameter constructor takes the part of the line before "//", splits it on spaces, and reads moveSpeed, wickTimeMin and wickTimeMax with float.Parse. No format provider is passed, so the current culture is used. Under a locale like de-DE the dot is not the decimal separator. "0.5" then throws or is read as a different number, while "5" and "20" parse fine. Level files are authored with dots, so the culture the file format expects is fixed. The current culture should have no say.

I pass CultureInfo.InvariantCulture to each float.Parse. I don't change the thread culture globally, because that would touch the rest of the game. The defaults of 0.7, 5.0 and 20.0 stay as they are. DescentParameter, FrogParameter, GoodPilotParameter, EnemyAppearance and BonusChanses use the same pattern and need the same fix. The int.Parse calls are probably harmless and can stay. A test should switch CurrentCulture to de-DE, load "KAMIKAZE_PARAMETER\n0.5 5 20", assert that moveSpeed equals 0.5, and restore the original culture in a finally block.